The client code sends messages through a mix of message-ID sources: Command constants in the main table, and in other panels Msg_ID, MessageID and Renvoro.MsgId. The message types are now declared on the GameWorld and GamePlayer classes themselves, and the scattered sources no longer line up with them, so these call sites have to move over. UIDialog.Open is also called everywhere with a redundant trailing null. The main table's enter-level, new-info and dialog calls should match how the rest of the UI sends messages and opens dialogs.

The main table sends two requests today. The enter-level request goes to the GameWorld instance with (int)Command.c2s_enter_level, after the first packaged card is written into slot 0 of the group. The new-info check goes to the local player with (int)Command.c2s_check_new_info, and its reply is handled by OnCheckNewInfoAck. It also opens three dialogs with a trailing null argument: the error result path, the feature-10 unlock-level message, and the VIP-0 shop refusal. Other panels are moving their sends to the MsgType enums nested in GameWorld and GamePlayer, so the Command constants here would be the odd source out.

I am mapping each send to the enum of the class whose ID is the target. The enter-level request goes to GameWorld.Instance.GetID(), so it uses GameWorld.MsgType.eMT_c2s_EnterLevel. The new-info request goes to GamePlayer.LocalPlayer.GetID(), so it uses GamePlayer.MsgType.eMT_c2s_CheckNewInfo. The top-up panel uses that same value for its back-button refresh. The numeric values may differ from the old Command constants. That is exactly why the ID has to come from the receiving class's enum and not a shared table: both ends should read from one definition. I am not changing the payloads, the waiting-UI handling, or the acks. For the dialogs I am dropping the null, which assumes UIDialog.Open accepts a single argument or has a default callback. I still need to check that this overload behaves the same as passing null.

Any other use of Command in this file, or elsewhere in the project, still needs a look before that type can go away. A test should confirm that the enter-level and check-new-info requests reach the server with the new IDs and that their acks still fire. It should also confirm that the three dialogs still open with their text and no callback.